The tenant configuration tool still reads the KSeF token table and calls the token-warning SQL function under the old ZENVETRO_PELSANIA prefix. The database objects for these services now use the WAPROERP_PELSANIA prefix, so the token check and the expiry warning point at names the current schema probably no longer has. They should use the current names again.

In this method I first check for a token row for the company and program by selecting top 1 from ZENVETRO_PELSANIA_USLUGI_BL_KSEF_TOKEN, filtered by ID_FIRMY and PRG_KOD. After that I build a query on dbo.ZENVETRO_PELSANIA_Uslugi_Func_OstrzegajOTokenach(@ID_FIRMY, @PRG_KOD, 1) to get the warning text. The new service classes that come with this work, such as Konfiguracja and the tenant loading in Polaczenie, all name their objects WAPROERP_PELSANIA_.... These two strings still use the old prefix, so they need the same rename. The parameters, the command type and the flow of the method stay as they are.

I'm changing only the prefix in the table name and the function name, not building names from a shared constant. Every other query spells its object name out in full, and a single style keeps text searches easy. The rest of this file and the project probably still has ZENVETRO_ strings, and I need to search for them. I also need to confirm that the database script actually creates WAPROERP_PELSANIA_USLUGI_BL_KSEF_TOKEN and the function with exactly these names. A test against a migrated database should show that the token lookup finds its row and that the function returns a warning string without an "invalid object name" error.